Opening a database through FUTUREApplication fails to find one that is already in use when the stored address and the requested address differ only in path separators, for example backslashes on a non-Windows system. The same database should be recognised and reused no matter which separator style either address uses, so callers do not get a duplicate instance or a failed lookup.

The lookups over FutureDatabasesInUse and GenericDatabasesInUse compare DbInUse.Address against DBAddress with a plain string equality. Addresses saved in project data probably use Windows backslashes, while paths built at runtime on another platform use that platform's separator. So the same file can appear under two spellings, the match fails, and the code moves on as if the database were not open.

I want to normalise both sides before comparing. Each "\" becomes IO.Path.DirectorySeparatorChar. On Windows that changes nothing. Elsewhere, backslashes turn into forward slashes, so mixed forms compare equal. I considered full path canonicalisation, such as Path.GetFullPath, but that could fail or change meaning on strings that are not real paths yet. Simple replacement is the smallest fix. Case differences and relative versus absolute paths still won't match.

The same comparison appears in three places, the two FUTURE lookups and the Generic one, and all three need the same edit. I also need to check whether a null Address can reach these loops. A test should open a database by one spelling, look it up by the other separator form, and get the same instance back.